The build breaks now that ProductId is a stricter enum type, probably with an unsigned underlying type. The "-1" placeholder for the four empty PPP4 device slots no longer compiles. Unused slots must keep their sentinel product id and still show no device name.

This view model fills `_PPP4Devices` with four placeholder `PPP4Device` entries. Each one is offline, has address 0 and has product id `(ProductId)(-1)`, which marks an empty slot. The cast probably fails now because `ProductId`'s underlying type is unsigned, so a constant -1 is out of range and the compiler rejects it. I could add a named "none" member to the enum, but that would touch the model and every place that tests for the sentinel. Wrapping the cast in `unchecked` keeps the all-ones bit pattern, so nothing else has to learn a new name.

The name display check must use the same `unchecked((ProductId)(-1))` form, or an empty slot would stop matching and would show a name. The `(int)ProductId` comparisons against 0xEF05, 51006 and 51021 in other view models follow from the same type change. Anything that stores or logs this id as an int should get a look, because the value may no longer read as -1. A test should check that an empty slot shows no name text.